When a fade-out runs, the easing curve is taken from the fade-in setting, so whatever easing is chosen for fading out has no effect. Fade-outs should follow their own configured easing, so that in and out transitions can feel different.

Two coroutines in Fade drive an outgoing transition. The first raises blackScreen's alpha from startColor.a toward 1, keeping the original RGB. The second lowers canvasGroup.alpha from startAlpha toward 0. Both step t by rate times Time.deltaTime until t reaches 1, and both pass fadeInFunction to Easing.InterpolateFloat along with fadeType. That is why the fade-out easing is ignored: the fade-out code paths just reuse the fade-in function, probably a copy-paste slip from the matching fade-in coroutines.

The fix is to pass fadeOutFunction in both loops and leave fadeType, rate and the interpolation targets as they are. I want both fade-out paths fixed together so the black-screen and canvas-group variants behave alike. The declaration and inspector exposure of fadeOutFunction still need a look, so that it has a sensible default and existing scenes don't suddenly pick up a different curve. A test should set different in and out easing functions, run each fade-out path, and check that intermediate alpha values match the fade-out curve and that the endpoints come out right.